The player health code reads misleadingly. The shared health event delegate names its argument as a heal amount, though it probably also serves other health events. The handlers for health and max-health changes list their parameters in an order that looks inconsistent with how change callbacks are invoked. The health bar update carries casts that look unneeded. This should be cleaned up without changing behaviour.

The `PlayerHealthEvent` delegate takes `float healAmount`. That name is too narrow for a delegate that is probably reused for damage-style events as well. I'm renaming it to the neutral `amount`. `PlayerHealthChanged` and `MaxHealthChanged` declare `(oldVal, newVal)`. The value-change callback they subscribe to probably passes the new value first, so I'm reordering them to `(newVal, oldVal)`. I still need to confirm that against the observable value type. Neither handler reads its arguments today: one refreshes health-dependent relics and the other starts a coroutine to refresh the bar. So the reorder only makes the names accurate and keeps them from misleading the next person who uses them.

In `UpdateHealthBar` the explicit `(float)` casts on `_playerHealth.Value` and `_maxPlayerHealth.Value` look redundant if both values are already floats. The one real risk is if either is an integer type. Dropping the casts would then turn the ratio into integer division, and the bar would snap to 0 or 1. I need to check those types before removing the casts. A test should confirm that half health, for example 50 of 100, still sizes the bar to 0.5 and that the text still reads "50/100".